The graph teleport tasks (TeleportToPosition and Teleport) have no end-to-end check. I want a test proving three things: a graph waits until the move finishes, a name the scene's teleport catalog lacks ends the task without moving the cat, and a move to another scene lands at its gate.

Today the test class drives the player through named jobs with Run and checks the printed text, as it does for the stats and unlocked cases. Nothing exercises TeleportToPosition and Teleport inside a running graph. The teleport tasks job does the work: it gives the village cat an FSM holding a single task, steps the player loop 0.2 s to check whether the graph is still running, then steps the rest of the time and reports state, scene and position. I'm adding a Fact that runs "teleporttasks" and compares substrings of that output rather than calling the tasks directly. That way the real player loop and the transition timing decide the result.

The test has to fix four things. The marker Well is reached at (3, 4, 0), and the graph is still waiting at 0.2 s, so the task waits out the transition before it reports done. The catalog's duplicate "Bridge" keys give a second entry, Bridge_1, which lands at (6, -1, 0). "Nowhere" finishes by 0.2 s with the cat left where it was. Teleport to Forest ends in the Forest scene at (10, -2, 5). The expected Bridge_1 suffix depends on how the catalog renames duplicates, so that naming probably needs a look.